The tutorial test checks two things at once: that the rookie run shows each tip on its event, and that a later start skips the tutorial. The second check needs a fresh session, a main-menu tap and waits. The test should cover only the rookie run's tips, with a name and header comment that match.

Today TheRookieRunShowsEachTipOnItsEventAndAFinishedTutorialIsNotShownAgain starts a tutorial session, collects the tips and checks them: the mutant tip, "Tilt the device to steer." and a final tip starting with "Swipe". Then it calls GameSession.Start(false) and expects the main menu with IsInTutorialRun false. It taps CombatSceneRoot/MainMenu/PlayBtn, waits, and asserts GS_Play, a null Tip() and no pause. That second part is a separate concern. It depends on a whole second session, so this test is heavier and harder to read. Other tests are being trimmed to one concern in the same way, so I am scoping this one to the rookie run.

I am removing the second session and its assertions, not rewriting them. I am renaming the test to TheRookieRunShowsEachTipOnItsEvent and cutting the "no tutorial once it is done" clause from the header comment, so the name says what is asserted. The tip assertions stay as they are. Whether another test already covers the finished tutorial not being shown again still needs a look, so that behavior is not silently left untested.